The sub-category view model exposes its codes as strings, and building it from a SubCategory never fills in Id at all. I want it to carry numeric keys that match the entity and the general lookup, so code can compare and bind on IDs without parsing strings.

Today SubCategoryViewModel turns subCategory.CategoryCode into a string with ?.ToString(). Its Id is a string too, and only the procGetGeneralLookup constructor sets Id, from PkId. I am switching procGetGeneralLookup.PkId from string to long, and the Category and Department view models to long codes. Once that happens, assigning PkId to a string Id stops compiling. So the type change has to land in SubCategoryViewModel as well.

I'll make Id a long and CategoryCode a long?. The nullable keeps the current behaviour when a sub-category has no category: null stays null, where today the ?. gives a null string. The SubCategory constructor should also set Id from subCategory.Id, which is probably a long. DepartmentCode is already long? and neither constructor sets it, so I leave it alone. Anything that reads CategoryCode or Id as strings, such as bindings, comparisons or serialization, still needs a check. Tests should confirm that both constructors fill Id, that CategoryCode keeps its numeric value, and that a null CategoryCode stays null.